Converting a bitmap to a GIF leaves the ImageSharp image behind undisposed, and the returned GifImage keeps that image alive for as long as it lives. Every conversion should release its image buffers promptly, while getBytes keeps returning the same GIF bytes as before.

Right now toGif builds an Image<Rgba32> sized from colors (width from dimension 1, height from dimension 0) and fills each pixel from palette, or transparent black where transparent[y, x] is set. It then hands the image to GifImage, which just stores it, and nothing ever disposes it. Encoding happens lazily in getBytes, which saves into a MemoryStream on every call. So the pixel buffer stays around as long as any GifImage does, and it is only reclaimed at finalization, if ever.

I can't dispose the image in toGif while GifImage still holds a reference. So I'll make GifImage encode once in its constructor, keep only the byte array, and state that the caller still owns the image. Then toGif can wrap the image in a using block and return from inside it. Disposal runs after the constructor has already copied out the bytes. As a side effect, repeated getBytes calls stop re-encoding. A test should check that getBytes still decodes to the same pixels, transparent ones included.